The three commands that open web-based tools (Familias, ECOS-IA and Topografía) use a warning to offer a WebView2 download when it is missing. That warning's "Descargar WebView2" button is built with a named argument the warning builder no longer recognises under that name, so these commands stop compiling. They need to follow the builder's current naming and keep "Descargar WebView2" as the highlighted choice.

In CmdFamilias, CmdEcosIa and CmdTopografia the same block builds a MaqAviso.Advertencia. It adds the detail message and a "Descargar WebView2" button with the value "bajar", flagged as the default through the named argument predeterminado. It then adds "Cerrar" with "ok". If Ver on App.VentanaRevit returns "bajar", it opens the WebView2 download page through Rutas.Abrir. The ConBoton parameter that marks the emphasised button is probably now called primario. Named arguments bind by parameter name, so all three call sites break together.

The fix is to rename the argument to primario: true at the three call sites. Nothing else changes: the button text, the "bajar" and "ok" values, the order of buttons and the check on the result all stay the same. I'm not adding a compatibility overload that keeps predeterminado, because that would leave two names for the same concept. I still need to search the rest of the project for other ConBoton calls that use the old name. I also need to confirm that primario behaves like the old flag, meaning the button is both highlighted and chosen on Enter. A reasonable check is that each warning still returns "bajar" when its download button is clicked and "ok" when Cerrar is clicked.